The play-through test harness can only type raw commands with hand-picked screen coordinates. That makes it impractical to drive a game through a whole race or the tutorial's lessons. The tests need to press on-screen buttons by their art name and wait out a race to its results. Then a test can play the first race, quit, restart, and check that the chosen horse is kept, and a new test can walk every tutorial lesson.

Today the Play helper runs commands through host.run and keeps the last screen text. Nothing there finds a button by its art, so a test must know exact click coordinates, and those shift as buttons slide in. The screen text already lists each button as "button [x,y wxh] art" and each label as "label [...] art". So I can regex for the art name, take the rectangle, and click its centre. That beats hard-coding numbers in every test. I first wait 0.5 so the slide-in animation has settled. The numbers are parsed and formatted with InvariantCulture so a comma-decimal locale doesn't break parsing or the click command. If the art isn't found, the assertion message includes the whole screen, which makes failures readable. System.Linq is unused, so it goes.

For races, the player stops rolling, so I just wait in 5-second steps until m_race_results_chart appears. I also stop if the "world:" section disappears, and cap it at 30 tries so a stuck race fails instead of hanging. The start test should pin that after a race, a quit and a restart, the horse picker does not come back.